While the game is paused, a nearby attacking animal keeps draining the health bar, so the player can lose health without being able to act. After going to the menu or restarting from a paused state, the game should come back unpaused at normal speed. The health bar should hold while paused.

In AttackScript, an animal within 8 units takes one unit of width off the HealthBar sprite every frame. It runs in the frame loop and never checks the time scale, so pausing does nothing to stop it. I will guard the decrement on Time.timeScale being above 0 rather than scaling the drain by deltaTime. That keeps the existing per-frame rate and only makes the bar hold during a pause.

PauseResume has a related problem. Update sets the time scale to 0 whenever isPause is true. The menu and restart handlers reset timeScale to 1 but leave isPause set, so a paused flag carried over could pause the game again. Both handlers should clear isPause too. In the tests, I'll pause, run the engine, and assert that the bar width stays the same. I'll also assert that timeScale is still 1 once the Menu level has loaded.